Role selection in the buff revert and apply loops carries redundant int casts on the `_fromRole` and `_toRole` selectors. They add noise and cast warnings without changing anything. I want them gone, with caster-or-target selection working exactly as it does now.

Both loops over `_changes` choose a `fromRole` and a `toRole` by casting `_fromRole` and `_toRole` to int and comparing with 0. A selector of 0 picks `_caster`; any other value picks `_role`. The comment in a sibling class calls this "a role enum value of 0", so the selectors are probably enums. C# lets the constant literal 0 convert to any enum type, so comparing the enum with 0 directly compiles and means the same thing. The cast only adds clutter, and this is one of several redundant casts being cleaned up across the project.

I could compare against a named enum member instead. But the comments define the rule in terms of the value 0, and I'd rather not assume which member name holds that value. So I keep the literal and only drop the cast. The other role-picking sites use the same expression and need the same treatment so they stay consistent. No behavior should change. A test should confirm that a selector of 0 resolves to the caster and any other value resolves to the buffed role, in both the apply path and the revert path.